Other parts of the code refer to task types by names the task-type enumeration doesn't define, such as FullDataBackup, DirectorySincronization, WindowsImageBackup, Automated, Programming and Call, so they don't compile. Those names should resolve to the existing stored values, with no renumbering and no change to persisted data.

Today the enumeration has six members, ending at Terminal = 5. The process classes and other callers use a different vocabulary for the same concepts, and those names simply don't exist. Renaming the existing members would break every place that already uses FullCopy, DirectoryDiferential, WindowsBackup or SoftRestaurant. A separate mapping type would add conversions at every call site. Instead I'll add aliases that point to the existing members, so both vocabularies compile and share the stored values. FullDataBackup and DuplicateFileSystem map to FullCopy. DirectorySincronization and DifferentialFilesBackup map to DirectoryDiferential. WindowsImageBackup maps to WindowsBackup, and RestauranWizardSQLBackup maps to SoftRestaurant.

The awkward part is Automated, Programming and Call. The process classes compare these against the type the factory hands them. So I'll treat them as the scheduled run of each task type: Automated maps to FullCopy, Call to DirectoryDiferential, Programming to SoftRestaurant. The catch is that Enum.ToString and Enum.GetName on a value with several names may return any of the aliases. Anything that displays or serializes by name probably needs a check. A test should pin down that each alias equals its intended underlying number and that no new numeric value appears. The related cloud, licence-type and activation enums get the same alias treatment.